After the union competition runtime ranking is torn down, its background ranking thread keeps looping forever, waking every 1.5 seconds. The thread leaks for the rest of the process's life. Destroying the ranking should let the worker stop by itself.

DoRuntimeRanking runs inside `while (true)`, sleeping 1500 ms per pass. The teardown method only sets Enabled to false and clears _threadPathFinder when that thread reference is non-null. Clearing the reference does not stop the thread. Enabled probably just gates the work inside the loop, so the thread stays alive and keeps ticking. I want a dedicated termination signal instead of reusing Enabled, because Enabled may be toggled off and on again during normal use, and I don't want that to kill the worker. So I add a `volatile bool _destroyed`, use it as the loop condition, and set it in teardown next to Enabled. The volatile keyword makes sure the worker thread sees the write.

The thread can still finish up to one sleep interval after teardown, and it may complete a pass it is already running. I avoid Thread.Abort and Join on purpose, so teardown doesn't block. I should check that nothing recreates the thread on this same instance afterward, since the flag is never reset. A test should destroy the instance and assert the thread ends within a couple of seconds.